A malformed console command can currently throw out of the host's command handling instead of printing a message. This happens with a non-numeric or out-of-range number, a missing argument, or a "break" on an object with no joint. Each of these should print a readable message so the session keeps running.

The line handler wraps Command(w) in a try that only catches ArgumentException. Num probably parses with float.Parse or something like it, so a bad number raises FormatException or OverflowException, and those escape. A short command such as "break" with no name indexes past the end of w and raises IndexOutOfRangeException. For "break", GetComponent<Joint2D>() can return null, and that null goes straight into Physics2D.Break. Whatever that does, probably an exception the handler doesn't catch, it needs a look.

I'll widen the catch with an exception filter to cover the parsing exceptions and print their messages. I'd rather do that than catch Exception, because real bugs should still surface. Index errors get their own catch that prints "missing argument to" plus w[0]. Indexing w[0] is fine there, since empty lines return earlier. For the joint case, I throw an ArgumentException naming the object so it reuses the existing path. Tests should check that a non-numeric number, a missing argument, and a joint-less break each print the message and that the next line still runs.